The database tests only cover startup, creation and upgrade. Nothing checks what users actually do with the data. Nobody verifies that adding a favourite in the station manager and playing a station puts them in the tray menus. The settings panel's database info, Clear and Clean actions are also untested, so a broken cleanup could silently delete good rows or skip its backup. The fixture is fragile as well. If the program folder cannot be redirected, the runner's arguments stay changed, and teardown leaves the shared databases and settings empty for whatever runs next. Cover these paths and make the fixture leave things as it found them.

The constructor swaps the runner's main arguments so that Application.StartupPath points at a temporary folder. It then asserts that the redirect worked and calls Restart. The problem is that when a constructor throws, the fixture's Dispose never runs. A failed Assert.Equal therefore leaves every later test running with argv pointing into a folder that is about to disappear. I want the constructor to put OldArgs back itself before failing, and then throw an InvalidOperationException that names the folder. A plain assertion failure would say much less about what went wrong.

Teardown currently calls Restart, which nulls dbdata, dbuser, ProgSettings and UserSettings. That is fine for the next DatabaseTests case, because its constructor nulls them again anyway. It is probably less fine for anything in the same process that held the real databases before this class ran. Other test classes now drive FrmMain, the station manager and the settings window through shared default instances. Nulling is not the same as leaving things as I found them, so I'll capture the four globals in field initializers and assign them back in Dispose. VB runs field initializers before the rest of the constructor body, so the values are taken before Restart wipes them. The databases these tests create are simply dropped.

For the new cases I want to go through the forms, not call ts_db directly, because the wiring between the forms and the database is what is untested. Some of the handlers are private, such as UpdLastPlay, GetDbInfo, BtnDbClear_Click and BtnDbClean_Click. I'll call those by reflection, the same way their event or caller would. Seeding data needs small helpers. One writes a catalogue station the way the station list update does: a group row, a group–station link and a station row, or no group at all when I want an orphan. Another adds a favourite link. A row builder wraps the dictionary shape that Insert and Replace take, and a count helper reads table sizes.

The tray test adds station 12 to group 3, reloads the station tree and selects the first station under the third root node. It then clicks "add to favourites" and expects the favourites node to show "Catalog". After that, FrmMain records a play of 12 and rebuilds its menus. mnuStations should then hold an item with text "Catalog" and tag 12, and mnuLastPlayed should list it first. The info test checks the structure versions, v6 for the program database and v3 for the user database, along with group, station, favourite and played counts of 1, 1, 1 and 0.

Clear is answered Yes through the existing Answering helper. Its message should start with "Database is now clear", and afterwards stations, groups and favourite links must all be zero. I'll also run AssertUserColumns so that clearing cannot drop or rebuild the user schema wrongly.

Clean is where the edge cases are. I'll seed favourites 12, 12 and 99, so one is a duplicate and one points at a station that does not exist. Last-played gets rows for 12, 98 and a negative id. Station 77 belongs to no group. The answered message must report two favourites, two last-played rows and one station removed. Exactly one ts_data_*.db backup and one ts_user_<user>_*.db backup should appear in the folder. Only 12 should survive in both user tables, and one station should remain. These tests pin down that duplicates count as broken, that negative ids are removed, and that a backup of each database is taken.